When the shot clock runs out and possession changes, the team getting the ball does not run the play its coach picked for that possession. The receiving side's throw-in after a shot-clock violation should start on a fresh clock and use the chosen play, just as after any other change of possession.

In the shot-clock expiry path (Fin24Secondes), after GererPositions the code calls Parent.Score.InverserPossession() and sets up a RemiseEnJeuCote with EtatDuMatch = 6. It never resets the 24-second clock, so Horloge24 stays at zero when the new team's throw-in is set up. The pending ChoixFuturSysteme is probably applied only when a fresh clock starts for the side that owns the choice. If so, that is why the receiving coach's play is never taken up and ProchainSysteme does not change. The fix is to apply the Reset24Secondes event right after possession flips. The order matters: a reset before the swap would give the clock to the team that just ran out of time. I use the existing event rather than setting the clock by hand so that the play-selection logic tied to it still runs.

The test simulates a couple hundred ticks to reach a live state. It makes the user the non-possessing team, queues one of match.Systemes as ChoixFuturSysteme, and forces Horloge24 to 0. It then runs FaireFinAction().MettreEnPlaceLAction(). It should check that the choice is used up (null) and that ProchainSysteme is that exact system.